The test classes each define their own private `Engine` shortcut. Two common test steps, killing every enemy in a wave and putting an enemy shot on the player's tank, are written out by hand in several places. In AnalyticsTests they appear as inline casted lambdas. This duplication makes the tests harder to read and easy to let drift apart. The tests should share one definition of each step and of the engine accessor.

The analytics test currently declares its own static `Engine` property over `GameEngine.Instance`. Inside its `Game.Run` calls it casts two anonymous lambdas to `Action`. One runs `TakeDamage(enemy.Health)` on every enemy from a `ToList()` copy, so the loop does not iterate a collection that changes while enemies die. The other creates an `EnemyBullet` at `PlayerOne.Position` and adds it to both `World` and `EnemyBullets`. The same bodies exist in WaveTests as a `KillAll` field and a local `fireOnTank`, and the first again in BetweenWavesTests. The `Game` helper already exposes a public `Engine`.

I'm moving `KillAll` and `FireOnTank` onto `Game` as public static readonly actions, next to `Engine`. Each test file then gets `using static EarthAssault.Tests.Game`. That lets the bare names `Engine`, `KillAll` and `FireOnTank` resolve without the per-class copies, which would otherwise clash or shadow. The behaviour must stay identical, including the `ToList()` snapshot. The existing assertions (the `CompletedLevel7` hit, `GameOver`, and the `GameOverAtLevel6` hit) already pin this down, so I need no new test. I only need to confirm the three test classes still pass.